The save-image path has no test. Nothing checks that saving the diagram as a PDF writes a real PDF file with a landscape page, or that the view's zoom is left as it was afterwards. A regression in the PDF export could go unnoticed. We want a job test that drives the save dialog the way a user would and checks the file that comes out.

The test harness can only dismiss modal dialogs by setting a fixed DialogResult. Host.Answer starts a timer, finds the modal forms and assigns the result, so a test cannot fill in a save dialog. To test SaveImage I need to type a file path, pick the PDF file type and press Save. So I am adding an Answer overload that takes an Action(Of Form) reply and runs it on each modal form. The existing DialogResult overload then becomes a call to the new one with a lambda that sets the result, and its callers keep working unchanged.

In the new test the dialog probably has two plain ComboBox controls. I match the exact type so that subclasses are skipped. I tell them apart by the file-type box, whose text starts with "Enhanced". I set the other box to a temp path, choose index 1 (presumably PDF) and click the button whose text is "Save". I delete any leftover file first so the check reads fresh output. Then I assert that the text starts with "%PDF", that it contains the A4 landscape MediaBox "[0 0 842 595]", and that host.Flow.Zoom.X is back to 1, which shows the export did not leave the view rescaled.